Signing in and out is unreliable. The sign-in and sign-out helpers start their cookie work without letting callers wait for it. Login, registration, guest checkout and logout can therefore redirect or clear the session before the authentication cookie is written or removed, and any failure is lost. The email claim also carries the wrong value type. A customer whose last name has a space in it comes back with a cut-off last name. Sign-in and sign-out should finish before the request moves on, and a customer's full name should survive the round trip. The welcome mail should also stop showing the customer's password.

SignIn and SignOut are both `async void`. Callers cannot await them, so the controllers call them and carry on. Logout clears the session and returns a redirect while SignOutAsync may still be running. Login and registration build the return URL and respond without waiting for the principal to be signed in. An exception thrown inside either method has no Task to land on. I am changing both to return Task, in the helper and in IAuthenticationHelper. Every call site then awaits them, which makes Logout become `async Task<IActionResult>`. I could keep `void` and block on the result, but that risks deadlocks and hides errors, so awaiting is the right shape.

Two smaller faults sit in the same class. The email claim passes ClaimTypes.Email as its value type, which is a claim type URI and not a value type; it should be ClaimValueTypes.String like the name claim. When the customer is rebuilt from the name claim, the value is split on every space. FirstName takes the first piece and LastName takes only the second, so a last name such as "van der Berg" loses its later words. Splitting into at most two parts keeps everything after the first space in LastName. The length checks already cover a name with no space.

The welcome mail fills a password placeholder from customer.Password; it should get a fixed mask. The CustomerModel comment needs rewording to match.

Tests should check three things. After login, the next request sees the user as signed in, as in the "Hello, Ada" check. A name with a multi-word last name comes back whole. The welcome mail no longer contains the password typed at registration.